When a shipment is sent successfully, the saved parameters always record HttpStatusCode as 204, whatever the service actually answered. People reading those parameters get a wrong picture of the response. The recorded value should be the real HTTP status the service returned.

In the success branch, a non-empty response.IdWysylki means IdWysylki gets added to parametry.Parametry. A second Parametr named HttpStatusCode is added next to it, and its value is the literal 204 turned into a string. The comment above it even admits the value ignores what came back. So a 200 or a 201 from the service would still be stored as 204. The error branch already builds its message from (int)HTTPreponse.StatusCode, so the real status is there to use. I will write ((int)HTTPreponse.StatusCode).ToString() in the same way, which keeps the stored value a number and not the enum name.

Anything that reads HttpStatusCode from these parameters and expects exactly "204" probably needs a look, because it could now get another 2xx code. A test should send back a success with a status other than 204 and a non-empty IdWysylki, then check that the stored HttpStatusCode matches that status.